Several import and selection paths misbehave. Importing a CSV rewrites the user's own file, stripping its quotes, and may then read a stale converted copy. A data line with exactly 23 fields crashes the import. A line whose article already exists reuses the barcode that the next new article will get. A failure mid-import leaves the connection and file open. After an .xls import, a later .xlsx header is still read as UTF-7. Selecting one grid row crashes the message that lists the IDs. Imports should leave source files untouched and produce unique barcodes, and these cases should not crash.

In the import loop, each line is split on ';'. When it has more than 22 fields, index 22 becomes the location and index 23 becomes the quantity. Index 23 is read whenever the length is above 22, so a 23-field line throws out of range. I keep the rule that a line needs 22 fields, and index 21 is still read unconditionally. Inside the more-than-22 branch, I take index 23 only when the length is above 23 and fall back to "0" otherwise. That matches the default for short lines: a 23-field line keeps its location and gets quantity "0".

The barcode comes from the counter file cptBC.txt. It is read at the top of every iteration and advanced with Persistant.Add only in the new-article branch. When the article already exists, a row is still inserted with num2, but the counter stays put, so the next new article gets the same Code_barre. I advance the counter after that insert too, so every inserted row consumes its own value. Skipped lines, those whose index 9 lacks "C_", still make no database call and do not touch the counter. The new-article branch keeps using ExecuteReader for its insert while the other branch uses NonQuery. I leave that as it is, though it probably deserves a look.

The loop runs on the UI thread with Application.DoEvents, and any exception from a malformed line or the database skips both m_SODA.Close() and streamReader.Close(). I wrap the loop in try/finally so both always close. The completion MessageBox stays after the finally block, so it shows only on success, and the exception still reaches the caller rather than being swallowed.

In ImportDataFile, the CSV branch strips quotes from FileName itself. That edits the user's source in place, and then ';' is replaced with tabs in m_CSV_FILE, which was never written for this file. I could convert straight from the source into the working file, but copying FileName onto m_CSV_FILE with overwrite, then running both replacements on the copy, keeps the existing ReplaceInFile calls. The source stays intact, and m_CSV_FILE always reflects the current import. In the Excel branch, m_FromXls is only ever set to true, so after one .xls import it stays true and ReadCSVHeader opens an .xlsx result with UTF-7. Assigning it from the extension test every time fixes that. The CSV branch already sets it to false. The comment in ReadCSVHeader about how m_FromXls is set needs the same wording.

In the grid handler, the message shows IDs[0] and IDs[1], which fails whenever a single row is selected. I show the second ID only when there is more than one and an empty string otherwise. With no rows selected, IDs[0] would still fail. Whether the surrounding code rules that case out still needs a look.

Tests should pin down several cases: a 23-field line imports with its location and quantity "0"; two lines for an existing article get distinct Code_barre values and the counter ends advanced by the number of inserted rows; a failing insert still closes the reader and connection; a CSV import leaves the source bytes unchanged and yields a tab-separated m_CSV_FILE; importing .xls then .xlsx leaves m_FromXls false; and a one-row selection shows its message without an exception.